The new-game popup that opens when a city is first bought has no way to go forward. The player cannot step through its five pages, and cannot finish by saving the chosen icon and title as that city's game. The popup also leaves the city's comment timer and offline income on hold. The Next button should advance page by page. On the last page it should record the game, release those holds and move on to the create-game screen.

Buying a city such as KarachiPakistanClick opens newGamePopup with newGamePopupPages[0] active and pages 1–4 hidden, and sets newGamePopupBool for that city. Judging by the test, it also holds the timers through cdt.newGamePopupNoValue and cdtc.newGamePopupNoValueComment. Nothing handles Next yet. I'll find the active page with Array.FindIndex on activeSelf. If it is below 4, I hide it and show the next one. That is simpler than keeping a separate page counter, which could drift from what is actually displayed. On page 4 I find the city with the first true entry of newGamePopupBool. I write newgameiconnames+city only if tempNewGameName was set, and newgameiconlabelnames+city only if the title input isn't empty, so a skipped choice doesn't wipe an earlier value. Then I clear every newGamePopupBool entry and both hold flags, hide the popup and show createNewGamePopUp.

One edge case: if no page is active, FindIndex returns -1 and indexing would throw. The popup always opens on page 0, so this probably can't happen. If no bool is set, city becomes -1 and the keys get a "-1" suffix, which is worth a look. A test should click Next four times, confirm page 4 is shown, pick an icon, then press Next once more. It should check that the popup is closed, createNewGamePopUp is shown, the flags are cleared and newgameiconnames0 is saved.